The NPC class still has public notification helpers for perception and theft tallies: counting times the party was perceived (and perceived from stealth), caught pickpocketing, and caught stealing. Nothing should depend on them any longer. They should go, so the class only exposes what is actually used and readers aren't misled about how these tallies change.

Today NotifyPerceivedParty always increments PerceivedPartyTotalCount and also increments PerceivedPartyFromStealthCount when fromStealth is true. NotifyCaughtPickpocketing and NotifyCaughtStealing each increment a single counter. None of them does anything beyond those increments, so deleting them changes no behaviour, provided no caller remains. I still need a project-wide search to confirm that, including any reflection or string-based hookups. I'm deleting rather than marking them obsolete because keeping dead entry points only suggests an update path that isn't there.

The counter members themselves stay for now. I should check whether anything else still writes them. If nothing does, they are probably dead too and worth a follow-up. This is part of a wider sweep: the party targeting code is dropping StartCasting, CancelTargeting, RetargetingPartyMember and NotifyPartyMemberSelected for the same reason. There is no behaviour to pin in a new test. The real check is that the whole solution, including any test projects, still compiles, and that no existing test calls these methods.